When the game cycle ends, or the other event that sends the priest heal avatar panel back under the game controller fires, the panel does not close cleanly and stops reacting to later events. It should finish closing and keep working on the next cycle.

Right now both handlers that reparent the panel to `LT.GameController.transform` (the `GameController_GameCycleEnded` handler and the similar one further down) call `CloseHealAvatarPanel()` and then `DeactivateListeners()`. If closing is animated, its end probably goes through `PriestHealAvatarPanel_AnimationCompleted`. Dropping the listeners straight after starting the close likely cuts off that callback, so the close never finishes. It also leaves the panel with no subscriptions, so it can't respond when it is needed again.

My fix is to deactivate and then reactivate the listeners in each handler before closing. That resets the subscriptions without doubling any handler, and keeps them in place while the close runs. I'll make both handlers match. A test should run a game-cycle end and check two things: the panel ends fully closed, and it can be opened and closed again on the next cycle with each handler firing once.